The results factory in the business layer still resolves the old daylight calculation types (Daylight3, Daylight4f, Daylight4hXS, ADR) and their regulations. It cannot produce result objects for the current types SDA, SGA, UDI and DI, and DF gets the wrong regulation. Every results class also has to implement the whole base contract, even when it has no label or self-test behaviour of its own. The factory should map each current calculation type to an allowed regulation and resolve the matching results class. Results classes should only have to supply the parts they actually use.

Today the factory switch in CalculationResults handles Daylight4f, Daylight4hXS, Daylight3, DF and ADR. Before it builds the type name it forces or limits the regulation for each type. Daylight3 is forced to BS8206, DF to Z and ADR to BREEAM. The other two fall back to BR209 unless the caller's regulation is in their allowed set. It then builds "DrasaVan.BusinessLayer.Results.{calcType}{regulation}Results" and looks the type up with Type.GetType. The comment next to that lookup warns that renaming an enum member or a results class breaks the lookup at runtime, not at compile time. That is the underlying problem: the calculation types and regulations have moved on, so this switch names pairs that no longer match anything useful.

I am replacing those cases with DF, SDA, SGA, UDI and DI. SGA is forced to EN17037, UDI to EFA and DI to BREEAM. DF keeps the caller's regulation if it is BREEAM, EN17037 or BS_EN17037, and otherwise falls back to BS_EN17037. SDA also accepts LEED and EFA, with the same BS_EN17037 fallback. I am keeping the lookup by name rather than replacing it with an explicit map from type to factory. That would be sturdier, but it is a larger rewrite of a lookup other code depends on. Because of that choice, I still need to check that a results class exists for every name this can now produce, for example SGAEN17037Results, UDIEFAResults, DIBREEAMResults, and the DF and SDA variants with BS_EN17037. I also need to check what the factory does when Type.GetType returns null. I am updating the example in the comment to SGA with EN17037.

The second need is the base contract. Regulation, Criterion, GetResults, GetSelftestResults, LabelRows and GetResultLabel are all abstract. Every subclass therefore carries boilerplate even when it has no meaningful answer. I am making them virtual with neutral defaults:
- Regulation is NONE and Criterion is null.
- GetResults returns an empty ResultDetails.
- GetSelftestResults falls through to GetResults.
- LabelRows is { 0, 0, 0 } and GetResultLabel is empty.

GetDefaultLegend stays abstract, because every result type needs a legend. The cost is that a subclass which forgets an override now compiles and quietly returns empty results or a null criterion. Any caller that casts and dereferences Criterion is probably worth a look. Existing overrides like AMENITYResults keep working unchanged.

I am also tidying how labels are made. The "N/R" text becomes a named constant in the base class, so it is no longer a string literal in CreateLabel. CreateLabel gets defaults for threshold (0) and format ("P0"), and belowThresholdText defaults to that constant. Existing calls that pass all arguments behave as before, and values below the threshold still print "N/R". I am adding a small nested class holding the fail and pass indices, 0 and 1, so subclasses stop repeating those magic numbers for PassOrFail.

Other files need to follow this change. The SDA results class should read its criterion under EN17037, and read its targets and lux values from the BREEAM climate factors and the Helper.Results indices. The amenity results class needs its criterion lookup and its using directives updated. There are probably further results classes whose names must line up with the new pairs.

Tests should pin down the regulation each calculation type ends up with. In particular they should check the DF and SDA fallback to BS_EN17037 when given an out-of-set regulation such as Z, and that an allowed regulation like LEED for SDA is kept. They should check that CalculationResults.GetInstance returns a non-null instance for each new type. They should also check that CreateLabel with only a value, below a zero threshold, yields "N/R".